Several names in the web project are unclear or misspelled: a lambda alias `class1` in the product list query, fields called `_service2`, locals like `modle`, `quer` and `puo`, and the method `GetPartyOredrList`. They make the code harder to read and search. The names should say what they hold, and the behaviour should not change.

In the product service's paged list query, products are joined to warehouse rows and then to `ProductClass`. The class row is carried through the anonymous projection as `class1`. It is then used in the `classId` filter and for `ClassName` in the projected `ProductList`. The name says nothing beyond "first class" and looks like a placeholder. I am renaming it to `productClass` in the join's key selector, in the result selector, in the `Where` and in the `Select`. A lambda parameter and an anonymous member are purely local. EF builds the same join, filter, ordering, `Skip`/`Take` and projection, so the query and its results stay the same. I am choosing a descriptive name over something shorter like `pc` so the query reads like the model.

The other cleanups belong with this one: `_service2` becomes `_productClassService` or `_companyService`, and `modle`, `quer` and `puo` become `model` and `query`. The typo in `GetPartyOredrList` gets fixed in both the interface and the implementation. The controller call site changes with it, and any other callers, probably views or scripts, need a check. A quick test should show that the product list still filters by class and fills `ClassName`.